The career map HUD throws when it reads back saved timestamps that no longer parse. These are the tournament's next play time and the last-watched-video times for the daily video limit, coin rewards and cash rewards. They are stored as culture-formatted strings. If the device culture changes between saving and loading, the parse fails, the exception escapes, and the HUD breaks. An unreadable saved time should be handled quietly: the tournament highlight should not show, and the video limits should treat the last video as coming from an earlier day.

Right now CheckForTournamentHighlight calls DateTime.Parse on the stored NextPlayTime string whenever the key exists. The daily-video check at around line 994 and the two coin and cash video checks parse their saved strings the same way. The values are probably written with DateTime.ToString in the current culture, and Parse also uses the current culture. The existing comment says the two must agree on format. When the culture changes, the formats no longer agree and Parse throws FormatException. Nothing catches it, so the HUD logic stops.

I'll switch each call to DateTime.TryParse and choose a fallback that gives sensible behaviour. For the tournament, I only take the parsed value when TryParse succeeds. Otherwise tNextAllowedPlayTime stays at ServerTime.pCurrentTime. Because the comparison is a strict less-than, that gives no highlight, which is the same result as a missing key. For the video checks, TryParse leaves its out value at DateTime.MinValue on failure. The later .Date comparison against ServerTime then sees an earlier day, so the limit acts as reset and the player is not locked out by bad data.

I considered saving in the invariant culture or with a round-trip format. That alone would not help with values already stored in the old format, and changing the writer is a larger change that I'm leaving for later. A try/catch around Parse would also work, but TryParse is tidier and makes the fallback explicit. I'll update the comments to describe the fallback.

Tests should cover three cases. First, a garbage or foreign-format NextPlayTime gives no highlight and no exception. Second, garbage strings for the daily-video, coin and cash times count as a previous day. Third, strings that parse correctly behave exactly as they did before.